On the bep4/bep5 stations, buying ingredients with store button 3 only adds to NguyenLieu6. A player who relies on the store cannot get NguyenLieu4, 5 or 7, so dishes such as the sandwich can never be grilled on bep4. Finished bep4/bep5 dishes are also credited to the wrong dish counters: a finished banh goi raises MonAn4 instead of MonAn5. One purchase on button 3 should supply every bep4/bep5 ingredient, at the same price and under the same cap. Each finished dish should count toward its own MonAn field, so that order and progress tracking stay correct.

In ControllButton, the btnNguyenLieu3 handler runs only when Coin is at least 17 and number_Nl3 is below lstbep45.Count * 3. It then plays the sound, increments NguyenLieu6, bumps number_Nl3 and takes 17 coins. The bep4/bep5 recipes draw on NguyenLieu4 through 7; per the kitchen test comments, the sandwich needs NguyenLieu7 and 4. A store-only player therefore never has those two. Rather than adding new buttons or rebalancing prices, I'll have the one button add one each to NguyenLieu4, 5, 6 and 7. It keeps the 17-coin cost and the lstbep45-based cap, and I'll rewrite the comment above it to match.

The second problem is in Nuongthitdemo's completion coroutine. It maps sprNguyenLieuMax5[0..3] straight onto MonAn4..7. The intended dishes are banh goi as dish 5, curry as dish 6, sandwich as dish 7 and pizza as dish 4. I'll remap index 0 to MonAn5, 1 to MonAn7, 2 to MonAn6 (unchanged) and 3 to MonAn4, with a comment naming the dishes. As a result, the existing kitchen test that finishes banh goi and curry has been pinning the wrong counters. That line should now read MonAn4=0 MonAn5=1 MonAn6=1. The final tally, where all four are 1, stays as it is.

For tests, ShopTests should now expect one of each of NguyenLieu4 to 7 after a single button-3 click. I'll also add an end-to-end kitchen test. It starts with 1000 coins and only bep4, buys once via btnNguyenLieu3, drags the sandwich input onto bep4's slot and waits out the grill. It should then see a BanhmifinishPhu showing sandwich_chin, NguyenLieu4 and NguyenLieu7 back at 0, and Coin at 983, so exactly one 17-coin charge. That checks both that the purchase feeds the recipe and that the grill consumes what was bought. NguyenLieu5 and 6 presumably remain at 1 afterwards, but I won't assert on them there.